The UI test that drives the "diagnose" window through xdotool is flaky on a busy machine. It clicks the "Alle Auswertungen" tab, the Rechnung row, the "Auswertungen" tab and Preview at fixed offsets from the Diagnose window's geometry. When the machine is slow, it reads that geometry while the window is still moving, or a click is lost, and then it waits for a window that never opens. The test should reach the Sammeldruckvorschau reliably under load without loosening what it checks.

Today the script waits for "Anwendungen", sleeps two seconds, raises the Diagnose window and reads its geometry once. It then does three steps, each a single click followed by waiting for the expected window: "Alle Auswertungen", then "XML", then "Sammeldruckvorschau". The waiting helper polls up to 120 times, once a second, but never clicks again. If a click lands before the control is ready, or the window is still being placed by the window manager, X and Y are wrong or the click does nothing, and the script burns its whole time budget.

I want two things. First, settle the geometry: loop until two successive getwindowgeometry outputs for D match, and only then eval the shell form. A fixed sleep only guesses. This matches how the PDF online test now waits for a window that keeps its place. Second, add a helper that clicks and then polls for the target window for ten seconds, repeating the click up to six times. Re-clicking a tab should be harmless, since it only selects the tab again. The Rechnung row has no window of its own to wait for, so I keep a plain click there. I raise the sleep before it to ten seconds because the rows show up a few seconds after their page.

The final step still writes its search result into the preview file, so the rest of the test is unchanged. The assertions stay as they are. What matters is that each of the three waits ends on the named window.